When a roof is saved to a document file and opened again, the roof tools can no longer pick its surfaces. For example, a freely placed roof window does not find the surface under the cursor. A reloaded roof should behave exactly like one just built.

Today RoofSection calls SetParents at the end of its serialization constructor, right after reading entries such as SectionType. Formatter-based deserialization does not finish building the object graph at that moment. The creases and other objects the section refers to can still be incomplete, so linking them back to their section does nothing useful. The read roof then ends up with creases that lack their parent section, and picking by position probably fails because of it. I am moving the SetParents call into IDeserializationCallback.OnDeserialization, which the formatter runs once the whole graph is read. That is the standard hook for this, and it is simpler than walking the sections again from the roof shape after loading.

I still need to check two things. First, whether other roof classes link parents in their constructors the same way and need the same fix. Second, whether anything reads a section's creases before the callback runs. A test should write a document containing a roof to a file and load it back. It should then assert that the read roof has its four surfaces and that GetRoofCreaseAtPos returns a crease for a point inside the roof.